Some tests check internal component flags, such as a turret's auto-attack flag or a boss's targeting-allowed flag, instead of what a player would see. Rewrite them to assert observable behaviour: attacks are fired, damage lands, and an activated boss actually attacks.

The turret test already checks two outcomes: that an attack whose actorOwnerId matches the turret's id was recorded, and that the toad's healthCurrent dropped below healthMax. On top of that it asserts turret.isAutoAttackingActor. That flag is internal state. The two outcome checks already prove the turret is attacking, so I drop the flag assertion. The boss test asserts boss.isTargetingAllowed right after EnemyHelper.ActivateEnemy. That only proves a flag was flipped, not that the boss does anything once activated. The same tidy-up is happening in another test file, which now counts shots fired instead of reading a multiplier.

For the boss I keep the earlier checks, no current target and an empty attacks list, as the "before" state. After activation I run host.Frames(10) and assert that attacks is no longer empty. Ten frames is meant to catch "fires at once". If the boss has a windup longer than that, the number will need raising, so I should check its timing. The test now fails if activation stops producing attacks, not just when the flag name changes.